The sensor component still sits under the old zallaLix namespace and imports the old zallaLix interface, library and logger namespaces, while the rest of the model (memory, network, webcams) now lives under eSettings. It no longer fits with the shared interfaces. Its reported sensor type is also misleading. A board with an ITE chip reports ENGELTEK, and one with an SMSC chip reports INTEL. A machine with no sensor reports SENSOR_NOT_FOUND. The sensor should live in the eSettings namespaces. It should report the chip it actually found, and its change notifications should match the current update items so listeners recognise them.

Today the Sensor class declares itself in zallaLix.Model.Computer.Component.Sensor and pulls its interfaces, library helpers and LogWrapper from zallaLix namespaces. Its type field starts as SensorType.SENSOR_NOT_FOUND. Detection sets it to ENGELTEK when the ITE path succeeds, including its 8 voltages and 3 temperatures, and to INTEL when the SMSC path returns SD_SUCCESS. When both fail it goes back to SENSOR_NOT_FOUND. Both places that raise changeHandler pass UpdateEventArgs(UpdateItem.SENSOR): the one-off update and the monitor loop that sleeps sensorMonitorThreadInterval.

The neighbouring components already use eSettings.Model.ComputerInterface and eSettings.Logger. The memory slot code, for example, raises UpdateEventArgs(UpdateItem.MEMORY). So this file is left pointing at names that probably no longer exist in the interface assembly. I expect the SensorType enum there to be keyed by chip vendor, with NONE, ITE and SMSC, and UpdateItem to carry ALLSENSOR rather than SENSOR. I still need to confirm those members in the interface project before relying on them.

I could keep aliases for the old enum names. I prefer a straight rename, because the old labels are simply wrong: the log line already says "Found ITE sensor" and "found SMSC sensor". Aliases would keep that mismatch alive for consumers. The detection logic, the counts of voltages and temperatures, and the readiness handling stay as they are. Only the namespace, the using directives, the four type assignments and the two notification items change. The default value of the field and the fallback after both probes fail must both become NONE. Otherwise a sensor that is never probed and one that probed and found nothing would report differently.

Anything elsewhere that compares against SensorType.ENGELTEK, INTEL or SENSOR_NOT_FOUND, or that filters on UpdateItem.SENSOR, probably needs the same rename. I still have to search view models and listeners for those names. Tests should pin down four things. A successful ITE probe reports ITE. A successful SMSC probe reports SMSC. No sensor leaves the type at NONE with Ready set to true. Both notification paths deliver ALLSENSOR.